The test harness runs only on Windows. It builds paths by hand with backslashes when it loads each test directory's settings file and main script, and when it picks the TestComp and TestExec folders under TestSuite. On Linux or macOS (for example under Mono or .NET Core) these paths point at files that do not exist. Settings files look missing, scripts fail to load, and the error dialogs cannot show the source. The compile and exec test suites should find and read their files on any platform, and behave on Windows exactly as they do today.

The tester class builds every file path by string concatenation with a hard-coded backslash. When it sets up a test directory, it forms the settings file name as curr_dir plus the literal "\0.sactd". It compiles the script from curr_dir, a backslash, and main_fname. Each MessageBox that reports wrong code, wrong output or an unexpected exception reads the source again with PABCSystem.ReadAllText on the same backslash-joined path. The two entry points call Test with the verbatim strings "TestSuite\TestComp" and "TestSuite\TestExec". On a non-Windows file system the backslash is an ordinary filename character, not a separator. File.Exists(sfn) therefore returns false and the directory is treated as having no settings. The Script constructor gets a name it cannot resolve, and the dialogs fail just when someone needs to see the source.

The parser side needs the same work, and it is happening alongside. Script currently cuts main_path at the last '\\'. CombinePaths looks for a "..\\" prefix, and GetRelativePath splits on '\\'. Those become Path.DirectorySeparatorChar. The include statement now resolves the referenced file relative to the including block's directory with CombinePaths and GetFullPath. That matters for the tests: the path I pass into new Script must use the platform separator. If it doesn't, main_path gets cut at the wrong place and every relative reference breaks. Other places that still assume backslashes, such as the default-settings writer or the recursive directory walk in the overridden Test(dir), still need a look.

For the two suite roots I'll use Path.Combine("TestSuite", "TestComp") and Path.Combine("TestSuite", "TestExec"). Those are fixed literals, and Combine reads clearly there. For the joins with curr_dir I'll insert Path.DirectorySeparatorChar instead of switching to Path.Combine. The parser code does its own separator-based string handling, so I want the string the Script receives to be exactly directory + separator + name, with no normalization I didn't ask for. It also keeps the interpolated strings in the dialogs nearly unchanged. On Windows the separator is '\\', so every produced path is byte-for-byte what it is now. The interpolated strings need the separator as a {Path.DirectorySeparatorChar} hole. The settings file name becomes curr_dir + Path.DirectorySeparatorChar + "0.sactd".

There are many copies of the same join in the MessageBox calls. That covers wrong code before and after optimizing, unexpected and wrong compile errors, unexpected and wrong exec errors, and wrong output. I could factor them into a helper. For now I'll keep the change mechanical and identical in each spot so it reads as a pure separator fix.

Edge cases: if curr_dir already ends in a separator, the result has a doubled separator. That is the same as today's behaviour and is harmless on both platforms. Expected-output and expected-error text stored in the .sactd files may contain paths produced by StaticStmBlockRef.ToString through GetRelativePath. Those now come out with the platform separator, so recorded expectations may differ across platforms. That is probably acceptable, but worth knowing before anyone clicks "Update expected".

To test it, I'd run both suites on Windows first and confirm that nothing shows a dialog, which proves the behaviour is unchanged. Then I'd run them on Linux. Each test directory's 0.sactd should be found rather than regenerated, main scripts should compile, and scripts that reference other files through relative "../"-style paths should resolve correctly. A specific check: a directory with a nested include, where the expected optimized code contains a cross-file label reference.